The shared execute-threshold setting on `SpecialExecute` is spelled "executeThreshhold", and the misspelling carries into the indicator check and its doc comment. It should be spelled correctly everywhere, so the name reads cleanly and is easy to find by search, with execute behaviour left unchanged.

The executable check compares current health against `attacker.damage * 4` plus `fullHealth` times the public static `SpecialExecute.executeThreshhold` plus a crit term. The doc comment above it spells the name the same way. The field holds 0.1f, and the special's own hurt-box check reads it under the same misspelled name. Nothing is broken; the problem is only the spelling.

I want a plain rename, not a second correctly spelled field or a forwarding property. Keeping both names would leave two places that look like the threshold. The declaration and both reads need to change together, or the code won't compile, and the doc comment should change with them. Because the field is public and static, other code may read it by the old name, so the rest of the project still needs a search. The formulas and the 0.1f value must stay as they are. A test should confirm the project builds and that targets are still marked and executed at the same health levels as before.